The GetData method of the modules-with-users report is hard to read because its local variables have unclear names. The table it builds and returns is called DY_, and the number of fills done so far, which drives the progress bar, is called DEE. Anyone changing the fill, decryption or column-renaming steps has to work out what each name means first. The sibling report classes use the same names. I want descriptive names that say what each variable holds. The report's output, table name, column names and progress values must stay exactly the same.

Today GetData creates a DataTable named DY_ with the table name "Dr2ModulesWithUsers_List" and keeps a count in DEE. With no elements it fills once per module from the modules table. With one element it fills once. With several it fills once per Guid. Each fill in the loops increments DEE and sets ProgressbarValue to 25 + (DEE * 25 / count). After the fills, DeCryp_ModulServicePartners and DeCryp_Users run on DY_. When both PreTranslateAll and IndividualCrashThreaholds are off, the crash value columns are renamed. Then the prefix loop renames columns, and DY_ is returned. None of that logic is the problem. The names say nothing about what the variables hold, and that slows down every reader.

I'll rename DY_ to result, since it is the table the method returns, and DEE to counter, since it counts completed fills. I'm keeping the change to pure renaming. I could also restructure the three fill branches into one path, or pull the progress formula into a helper, since the branches repeat each other. That would mix behaviour risk into what should be a zero-risk change, so I'm leaving it. The comments about ordering, that decryption runs before the renames and the crash rename runs before the prefix loop, stay as they are because they are still accurate.

Before renaming I need to check that neither result nor counter already exists as a local, parameter or member the method uses. A clash would either fail to compile or quietly bind to the wrong thing. Every use must be renamed together: the fill calls in all three branches, both progress expressions, both decryption calls, both column loops and the return. The sibling GetData methods use the same DY_ pattern, and two of them also use DEE, so I'll rename them the same way to keep the names consistent across the report classes.

Since behaviour must not move, a test should check the returned table for a fixed set of elements. It should check the table name, the final column names under both states of the crash-threshold setting, and the rows. It should also check the sequence of ProgressbarValue values across the multi-element loop, which follows the integer-division formula.